When a payment request field holds characters like &, =, # or %, the URI that TryGetUri builds is malformed. The value bleeds into other query parameters or the fragment, so the vendor gets wrong data. Values must be percent-encoded so every field reaches the vendor exactly as entered.

The URI builder in PaymentRequest appends filled members to the query string in a fixed order and skips empty ones, though it leaves the filled AutoCloseAcceptedWindowTime out of the query. The existing test only uses plain values such as "clerk" and checks uri.ToString(), so it never tests escaping. The values are probably concatenated raw. An Operator of "a&b=c#d%e" would then split into extra parameters, start a fragment at #, and leave a stray % that decodes wrongly. The fix is to escape each value as it is added, using a data-string escape like Uri.EscapeDataString rather than a whole-URI escape, because &, = and # must be encoded inside a value.

The test should assert on AbsoluteUri rather than ToString(), because ToString() returns a partly unescaped form that would hide the encoding. It should also pin the ordering and the skipping of empty members while the value contains all four reserved characters. Parameter names probably need no escaping, but I still need to check how the base URL and names are joined.